Raising the commerce skill makes shopkeepers charge more, not less. The keeper's margin multiplier grows with each level. Commerce should instead shrink the gap between buying and selling prices, so that at the top level the two meet. Investing in the skill should pay off.

Right now commerceMarginMultiplier is { 1f, 1.25f, 1.5f, 2f }, indexed by commerce level. Each level inflates the keeper's margin, and at level 3 it is doubled. That is backwards for a skill the player trains to get better deals. commerceServicePriceMultiplier already falls from 1f to 0.7f, so the margin table should fall too. I'll make it { 1f, 0.75f, 0.5f, 0f }. At the top level the margin vanishes and the price is the bare value.

A zero multiplier is a real edge case. The pricing code that consumes the table still needs a look to confirm it scales the margin, not the whole price, and doesn't divide by it. Otherwise level 3 would give free items or a fault. The shop test should pin this down: at commerce level 3 with an empty sell list, the helmet's price should be the expected 100, not just equal to its stocked price.